Several of the main-window test classes each keep their own private copy of the same helpers. These include the lookup of a toolbar or menu item by its tool key, the X11 calls that give a form the input focus under Xvfb (which runs no window manager), reflection access to private fields, and the simulated mouse drag. The copies have already drifted in naming and comments. The tests should share one implementation of these helpers, so that a fix to how focus or tool lookup works under Xvfb happens in one place. What the tests exercise must stay the same.

Right now this test class carries its own FindMenuItem. It walks the control tree and, for every ToolStrip it meets, returns the first item whose Tag is a ToolBase with the wanted Key, recursing into children otherwise. It also declares XOpenDisplay, XSetInputFocus and XCloseDisplay through DllImport on libX11, wraps them in an Activate that calls form.Activate, gives the form's handle the input focus and pumps events, and keeps Drag, Mouse and Field<T> as private statics. Another test class has an almost identical FindTool, the same X11 imports and Activate, and its own NewModel. A third has its own All enumerator and yet another Activate. So the code is copied, not reused, and each copy uses a different name for the same thing.

The shared driver class in the tests already holds key-based helpers such as clicking a tool through the form's own bars. It is the natural home for these. I am moving All, Field<T> and the new-document helper there as internal statics, along with the libX11 imports. The other classes can reach them through a using static import of the driver, so call sites keep their short unqualified form. In this file that means the two places that open a drop-down by key, the File menu lookup in the recent-list test and the MenuItem helper, now call FindTool instead of FindMenuItem. FindTool probably lives in the driver as the tool-key walk that sits just before All. I still need to check that its behaviour matches FindMenuItem exactly: a depth-first walk returning the first ToolStrip item whose ToolBase key matches. The casts to ToolStripDropDownItem rely on that first hit being the menu.

I prefer one shared static class over a common base class for the test fixtures. The tests are xunit classes that share no state, and a using static import leaves every call site unchanged except for the renamed lookup and new-document helper. A base class would force an inheritance chain on unrelated fixtures. Keeping the copies and only aligning their names would leave the Xvfb focus workaround in several places, which is exactly the part most likely to need fixing again.

Some things still need a look. This file's own Activate, Drag and Mouse go away, so any test here that still calls them must resolve to a driver version. If Drag and Mouse are not in the driver yet, they must move there with the same OnMouseDown, OnMouseMove and OnMouseUp reflection on Control, including the midpoint move. This file also has to import the driver statically if it does not already. System.Runtime.InteropServices is no longer needed here, but System.Reflection probably still is for other uses in the file. I need to check that for BindingFlags or MethodInfo. The XSetInputFocus call must keep passing revert-to 1 and a zero time, since that is what currently gets the focus under Xvfb.

There is no new behaviour to pin, so the existing tests are the check. The recent-documents test and every test that goes through MenuItem should still open the File menu and other menus by key and find the same items. The focus-dependent tests should still get keyboard input after activation under Xvfb. Any drag test on WeekViewControl should still produce the same result. If everything builds with no duplicate-member errors and these tests pass unchanged, the consolidation is sound.